The generated Write methods in the ProtoSerializer partial class start with an exact-type guard that casts the instance to object before calling GetType, in the ThrowUnexpectedSubtype argument and in most of the comparisons. The cast does nothing, because these message types are classes, and it makes every serializer harder to read. Other parts of the serializer already write the guard's comparison without the cast. The serializers for ClanWallAchievementsLimitMsg, ColorMsg and ConditionMsg should use that plain form too, so the guard reads the same across the generated code. Behaviour on the wire and on error must not change.

Each of the three Write methods begins by checking that the runtime type of obj is exactly the declared message type. If it is not, the method calls TypeModel.ThrowUnexpectedSubtype with the expected type and the actual one. Today both the comparison and the second argument spell this as ((object)obj).GetType(). A subclass instance therefore throws instead of being written as the base message. A null obj fails with a NullReferenceException at the first GetType call. Both happen before any field header reaches the writer.

The object cast only matters when GetType might bind to something other than System.Object's method. That could happen if a message type declared its own GetType, or if obj were a struct and the cast forced boxing. These message types are reference types, and the same pattern is being simplified in the sibling files for AfterLoginClaimableRewards, FishingDetails, Backpack and others. So I'm treating the cast as pure noise. I still want a quick check that none of Content's ClanWallAchievementsLimitMsg, ColorMsg or ConditionMsg hides GetType with a member of its own. If one did, dropping the cast would change which method gets called.

I'm removing the cast in place. I'm not moving the guard into a shared helper, even though the repeated guard in every Write method invites one. A helper would change the shape of code that the generator's output and the other partial files all follow. Here I want a purely cosmetic edit that matches what the neighbouring files are getting. Both GetType calls in each guard lose the cast together, so the comparison and the reported subtype stay in step. The field-writing bodies, the Specified checks and the tag comments stay as they are.

There is no behavioural edge case beyond the ones the guard already covers. A test should confirm that writing an exact instance of each of the three types produces the same bytes as before. For ColorMsg, the test should cover the float fields written with the Fixed32 tags described in the comments. For ClanWallAchievementsLimitMsg, it should include the 0x08 0x05 sequence for championshipMinPlace = 5. For ConditionMsg, it should include the EarnTrophy varint. The test should also pin down that a subclass instance still reaches ThrowUnexpectedSubtype with the derived type, and that a null argument still throws before any output is written.